Several member names in the card-draw code are hard to read and out of step with what they do. Examples are the quest config read off the game state in `OpenChest` and the item lookup `FindItemByKeyC`. Callers across the project should use clearer, consistent names so the code is easier to follow. Behaviour must stay exactly as it is.

In `OpenChest` the quest config comes from the current game-state object through a field called `rCfg`. The relic count drops a pack key when `ijiijjiiiijiiijiijijjijiijijjiiiiiijijjjiiijjii(val)` is true, or when `Cfg_Item.Inst.FindItemByKeyC(val)` returns a `Json_Item` whose `rIsRelic` is false. These names are being replaced project-wide: `rCfg` becomes `QuestData`, and the item lookup becomes `FindItem`. The same lookup is updated in the combat drop code and in the item-building helpers. Alongside that, the true-name lookup moves to `PeekTrueName`, `IsAlive` becomes a method call, and `setTitle` becomes `SetTitle6`, but this file only needs the two call sites updated. Nothing else here should change, because the intent is naming only.

The subtle part is the property pattern in the relic count. A null from the lookup does not match `Json_Item { rIsRelic: false }`, so a key with no item config still counts as a relic. `FindItem` probably keeps the old null-on-miss behaviour, but I still need to check that. A test should pin down three cases: the relic count with a missing config, with a non-relic and with a relic. It should also confirm that `OpenChest` still reads the same quest config.